The selector column code still leans on outside modules, including `Galbenia.Web.Models.BaseInfoColumnType`, just to read one base-info type number, and it carries several `using` directives it never uses. The selectors should stand on their own and keep asking `Web_SearchSelectorConfig` for the same employee-type (EType) column configuration.

This method sets @IsReport to 0 and builds the @BaseInfoType value it sends to the Web_SearchSelectorConfig stored procedure by casting `Galbenia.Web.Models.BaseInfoColumnType.EType`. That ties the selector to a models assembly only for a single number. The `Galbenia.Web.DataService`, Keyboard, SystemConfig and BillPublicService.Services imports look like leftovers. I am moving the selectors off those dependencies, so I point the cast at a local enum in the `Selectors.DataProviders` namespace that mirrors the values the stored procedure expects. I am not hardcoding a literal, because the enum keeps the intent readable and gives a home for other types such as Department.

The value matters most. The local EType must equal 4, the same as the old enum, or the procedure returns the wrong column set. The old value needs a look to confirm it is 4. The unused usings can go once the build shows nothing else in the file needs them. A test should check that @BaseInfoType is 4 and @IsReport is 0 on this path.